Flipping through items in the customizer leaks GDI resources. Each time an item is shown, a new Graphics object and preview bitmap are created and never freed, and startup leaks another Graphics. On a device this memory adds up quickly, so it should be released properly.

When an item is displayed, the method that fills in ItemNameText and CurrentItemText calls this.CreateGraphics() and assigns a fresh bitmap from CreateBitmapFromFile to ItemImage.Image. The previous image stays referenced nowhere but is never disposed, and the Graphics object is never disposed either. The startup path does the same with the Graphics it uses to build StartupImage.Image. On a constrained device these unmanaged GDI handles pile up until the finalizer runs, if it ever does in time.

I'll keep the existing flow and simply capture ItemImage.Image before replacing it, then dispose the old one only after the new bitmap is assigned, so the PictureBox never points at a disposed image. The null check covers the first item, when no image is set yet. I dispose g right after the bitmap is created in both places. I'll probably leave the startup image alone, since it is only set once. A check should confirm that stepping through many items keeps memory stable and the preview still renders.